A few local variables in this form's code have names that mislead readers. The registry value read in the exam-launcher check and in the "open exam" button handler is a local install directory, yet the variable holding it is called `httpPath`, which suggests a URL. In the help/software list builder, the thin gray separator label is called `lblXX` and the "手动下载地址" (manual download address) button is called `btnNo`. I'd like these renamed so the names say what the values are. Behaviour must stay exactly the same. This is purely a readability cleanup for whoever maintains this form next.

`checkExamExe` and `btnOpenExam_Click` both read `gallaroInstallPath` from `HKEY_CURRENT_USER` under `Software\Microsoft` through `OpertionRegedit().GetRegistry`. They then test `File.Exists` on that value with `\zxrdexam.exe` appended. The check sets `btnOpenExam.Visible` to true. The click handler starts the process and closes the form. The value is a filesystem directory, but the local holding it is named `httpPath`. A reader might think a web address is being concatenated with a file name. That is confusing, and it could lead someone to "fix" it into something it isn't.

In the loop that fills `split7Help.Panel2`, each software entry gets a label, a 700×1 gray `Label` that acts as a divider line, a few buttons, and a button whose text is "手动下载地址". That last button's tag is "else[" plus `soft.qClass` plus "]", and it is wired to `softAddrButton_Click` on `MouseDown`. The divider is called `lblXX` and the address button `btnNo`. Neither name says what the control is. `btnNo` even reads like a "No" answer button. The comment above it says 离线下载 (offline download), but the handler name and the button text both point at "address", so a name built on "Addr" matches best.

I'll rename the locals to `installPath`, `lblLine` and `btnAddr`. These are all method-local variables. Dynamically created controls don't get a `Name` assigned in this code, so nothing outside the method can refer to them by these identifiers. The rename has no runtime effect. Event wiring, `Tag` strings, locations, sizes and colors all stay as they are. I'm deliberately not pulling the duplicated registry lookup and path building into a shared helper. That would be a real structural change, and this cleanup should stay trivially reviewable. The same goes for the comment wording. Only the identifiers change.

I still need to check that no other local in the same scope already uses these names. Within one `foreach` body, a second `lblLine` or `btnAddr` would break compilation. The other controls in the loop are named things like `lblSoft` and `btnUseVideo`. I should also confirm that `softAddrButton_Click` reads only `Tag` from its sender and never depends on a variable name. A designer-level `Name` is not involved in either case.

Since behaviour is unchanged, no new test logic is needed. A build confirms the renames are consistent. A quick manual check also helps: open the help panel, see the separators and the manual-address buttons, and confirm clicking one still shows the right address for its `qClass`. If `zxrdexam.exe` is present in the install directory, the open-exam button should still appear and launch it.